Several controls in the library, the knob among them, are cluttered with casts that do nothing. Ints are cast to int, and a value is cast to float when it converts to float on its own. This makes the angle and layout arithmetic harder to read, and analyzers flag it as redundant. I want these no-op casts gone so the code reads plainly. Knob angles, knob and text placement and painting must behave exactly as they do now.

In the knob's mouse handlers (MouseDown, the Capture-guarded move handler and the up handler), diffx and diffy are computed as (int)(e.X-Width/2). Both e.X and Width are int, and Width/2 is integer division, so the cast does nothing. The same is true of centerpoint = (int)(Width/2) in the sizing code. In the path-building code, transformation.Translate gets (float)xypos.X and (float)xypos.Y. Translate takes floats, and whatever xypos holds converts to float implicitly there, so those casts go too.

The main risk is removing a cast that does real work. tradius = (int)(Height*0.7/2) and (int)(Width*0.7/2) have to stay, because the expressions are double and the truncation to int matters. The angle computation already forces floating point through 1.0*diffy/diffx, so dropping the int casts does not change integer versus floating division. When diffx is 0 the result is still infinity or NaN, and the quadrant fixes handle it as before. In the sibling controls I make the same kind of edit. Some kept casts, such as the (float)Width before dividing by 4.5f, are harmless, so I leave them alone. For Math.Round on points2[0].Y, I need to confirm the overload the call resolves to still gives the same comparison results.

This is not meant to change behaviour, so a test should pin down that nothing moves. It should check that the knob reports the same KnobValue for clicks and drags in each quadrant and directly above or below the centre, and that centerpoint and tradius are unchanged for both tall and wide sizes. It should also confirm the indicator path lands in the same place after Translate.